Files across the project have piled up `using` directives for namespaces they no longer reference. This clutters the headers, adds warnings and hides the real dependencies between modules. This map view file should import only the namespaces it actually uses, and compile and behave exactly as before.

The header of this map view file imports `contexts.gameplay.model.common`, `contexts.gameplay.view.settings` and `data.stage_data.models`. As far as I can tell, none of those namespaces' types are referenced in the file body. They are probably leftovers from earlier refactors. I plan to drop those three and keep the rest, including `model.map.utils`, `view.utils`, `extensions` and the tower `impl` namespace, because the code still uses them. The same cleanup runs across many other files in this sweep, along with a few small new signal and VO classes, so I am keeping this file's edit limited to its imports.

The risk is an extension method or a type name that is only resolved through one of those namespaces. Removing the import would then break compilation, or silently bind a call to a different overload. I still need to check for that before removing anything. There is no behaviour to unit test. The real check is that the project compiles cleanly and that the map view works as it did before.